The Jet handler's date formatting for SQL emits SQL Server syntax, convert(datetime, '…', 104). Jet does not understand this, so queries that compare against German-formatted dates (dd.MM.yyyy) fail on Access databases. The outcome should be a date literal Jet accepts.

Today FormatDateStringForSql in the Jet handler ignores its format argument. It wraps the text in convert(datetime, '…', 104), after doubling single quotes. That is SQL Server's CONVERT with style 104 (German dd.MM.yyyy). Jet SQL has no CONVERT of that form, so any statement built with it breaks on this provider. Jet wants a #…# date literal. I will parse the string as a German date with the de-DE culture and write it out with invariant culture as #yyyy-MM-dd HH:mm:ss#. The unambiguous ISO-like order avoids Jet reading day and month the wrong way round. The format argument stays unused, as before.

Parsing changes the edge cases. A null or unparseable string now throws instead of being embedded as text. Quotes no longer matter because the output is generated. A test should pin "01.02.2020" to "#2020-02-01 00:00:00#", which proves the day/month order. The handler's constructor opens a database file, so the test creates an uninitialized instance.